The Titulus web reference proxy no longer matches the deployment we talk to. The document calls (load*, save*, delete, upload, check-in/out, unlock, validate) declare the response namespace of an old server address, so replies from the real service probably can't be matched to the expected return elements. The completion events for these operations also no longer use plain field-like events. Raising them by event name breaks the build. I want the proxy to compile against the current event declarations and to use the deployed service's response namespace on every document operation.

Right now each synchronous document operation in this proxy carries a SoapRpcMethodAttribute. Its RequestNamespace is the ws.titulus one, and its ResponseNamespace points at an old server address under titulus_ws/services/Titulus. The asynchronous side has OnunlockDocumentOperationCompleted and OnloadFirstDocumentOperationCompleted. Each one tests the event itself against null, casts the argument to InvokeCompletedEventArgs, and invokes the event by name with freshly built typed event args.

That invocation only works while the events are field-like. Across the proxy, the completion events now have explicit add and remove accessors. They keep their handlers in private delegate fields and update them with a compare-and-swap loop instead of a lock. The getDesktopCompleted/ax and newFolderCompleted/az pairs and others follow this pattern. Once an event has custom accessors, C# only lets you use its name with += and -=. The null test and the direct call stop compiling. So the completion methods here have to read and invoke the backing field. For unlockDocumentCompleted that field is w, and for loadFirstDocumentCompleted it is x. The single-letter names are unclear. I still need to confirm that w and x are declared with the matching handler types (unlockDocumentCompletedEventHandler and loadFirstDocumentCompletedEventHandler) and that the accessors for those two events write to them, not to a neighbouring letter. A mix-up there would still compile if the types lined up, and handlers would silently never fire.

I considered going back to field-like events, which the old call sites suggest. That would undo the lock-free subscription the rest of the proxy now relies on. Keeping the accessors and calling the field is the consistent choice. The behaviour stays the same: a null field means no subscriber, the response is still read and then dropped, and nothing throws. One edge case is that the null test and the call each read the field separately. An unsubscribe racing between them could leave null by the time of the call. The old code had the same two reads. Copying the field to a local first would close that gap, and it's worth considering, but it goes beyond what this needs.

The namespace part is mechanical but has to be complete. Every document method needs the same ResponseNamespace for the deployed service: loadFirst/Next/Last/PrevDocument, loadParent/Child/PrevSibling/NextSiblingDocument, saveDocument, saveModifiedDocument, deleteDocument, uploadAttachment, checkInContentFiles, checkInExistingContentFiles, checkOutContentFile, unlockContentFile and validateContentFile. RequestNamespace, the empty SOAPAction, the operation names passed to Invoke, and the return element names all stay untouched. Invoke looks the method up by name, so none of those strings may move.

Other parts of the proxy need the same treatment. The rights calls, grantRight and denyRight, move to the same request and response namespaces and invoke their fields ao and ap. The title page completions invoke u and v. I should search the whole proxy for any remaining event-name invocation inside an On…OperationCompleted method, because the compiler will reject each one. I should also search for any leftover old response namespace string, because the compiler won't catch those.

For tests, I want a few things pinned down. Subscribing to unlockDocumentCompleted and to loadFirstDocumentCompleted, then driving the completion callback, should call the handler exactly once with the right Results, Error, Cancelled and UserState. With no subscriber, the callback should return without throwing. After unsubscribing, the handler should not fire. A reflection check over all SoapRpcMethodAttribute usages should assert that every ResponseNamespace equals the deployed value and every RequestNamespace equals the expected one. That way a missed method shows up as a failure, not as an empty reply at runtime.